The touch manager's hold and drag reporting is off in two ways. A finger that jitters slightly right after touching down keeps reporting Start on later frames, so code that reacts to Start can fire more than once for one press. Drag detection also depends on positions the manager copies and stores itself each frame, rather than on how far each touch says it moved. A small move after the first frame should report Stay, and drag should follow the touch's own per-frame movement.

Right now Execution keeps an m_old_position array, one entry per slot, and fills it at the end of every call from m_touch_data. In the Moved case it compares that stored position with the slot's current position against MOVE_DISTANCE. If the distance is not over that limit, the status is left as it was. So a touch that began last frame and then jitters stays at Start. The stored buffer is also a second copy of state that has to stay in step with the slot data. It has to be allocated, filled after every update and cleared in Dispose. Unity already gives each Touch a deltaPosition, so the previous position is just touch.position minus touch.deltaPosition. I will compare that against m_touch_data[i].position, which is probably already set to the touch position earlier in the same case; I need to check that. Then the buffer, its setup, the copy loop and its Dispose line can all go.

For the jitter case, a Moved touch under the threshold whose status is Start becomes Stay. Any other status, Stay or Drag, is kept as before, and I will update the comment to say so. The tests build Touch values without a delta, which would now count as zero movement and never drag. The At helper therefore needs optional dx and dy. The test should check two things. A (1,1) move from a Start reports Stay. A (3,0) move reports Drag.